When the house handler comes up, Live AI Dialog only gets a fresh conversation state. The speech side (voice output, recognizer, and mic capture for the streaming STT engines) is never set up at session start, so it isn't ready when needed. Also, the Caribbean premium tick should run only in premium sessions.

When the handler is ready, the code calls `PremiumLiveDialog.ResetConvoStateForFreshSession()` and nothing else for dialog. I'll add a `Start()` bootstrap to `PremiumLiveDialog` and call it at that point instead. It runs the reset first, then creates the SAPI synthesizer and the dictation recognizer. When `SttEngine` is "whisper" or "groq", it also opens a 16 kHz mono `WaveInEvent`. Finally it sets `speechInitialized`. Each device step has its own try, so one missing device doesn't stop the others. The call site keeps its outer try as well. I call `Start` rather than adding a separate speech-init call next to the reset, so the reset always comes before speech init.

In the tick, every Premium* tick is meant to return at once without `IsPremium`. I'll put an explicit `IsPremium` check around `PremiumCaribbean.Tick()` only, and update the comment to say so. Tests should pin down that, without premium, pressing N near a ped or using the typed-dialog control logs the premium notice. They should also check that no conversation starts and no keyboard opens.